The broken-link check on the item grid is unreliable. When a picture or thumbnail cell has no value at all, the check throws, and every remaining row goes untested instead of that cell simply being reported as broken. A run over many dead links can also slow down or stall, because failed responses seem to keep connections open. Closing the form also leaves a member it owns undisposed. Empty cells should be reported as broken like any other non-URL value, and every row should be checked.

The per-cell check reads `dataGridView1.Rows[current].Cells[test].Value.ToString()` twice to decide whether to make a request. A null cell value throws a NullReferenceException, not a WebException. It skips the local handler, and by the existing comment the caller's catch then ends all remaining tests. The intent is already stated there: a cell that is empty or lacks "http" counts as broken without any request. I'll switch those reads to `Convert.ToString`, which returns "" for null, so a missing value takes the broken branch. The request-creation line can keep `.ToString()`, because it only runs once the value is known to be non-empty and to contain "http".

The broken-link report has the same fault. It calls `ToString()` on column 3 (the item number) and on the URL cell. When an empty cell is reported, that URL cell is by definition blank or null, so it needs the same null-tolerant conversion. Otherwise the fix would only move the crash to the reporting step.

In the WebException handler, `ex.Response`, when present, is never closed. An error response holds a pooled connection until closed, so a long run of 404s could exhaust the connection limit and leave later requests waiting. I'll close it first, null-checked, before the message inspection that decides whether the link is broken. Whether the success path closes its response still needs a look. Separately, Dispose should also dispose `pw`. I should confirm it is always assigned before Dispose runs, since a null there would throw. A test should put a null cell among valid and 404 URLs and check that every row is visited, the null cell is reported broken, and many consecutive 404s don't stall.